Inside the Melnotro.Designer code, references written as partially qualified `Infrastructure.…` names are fragile. If any other `Infrastructure` namespace or type becomes visible, they can resolve to the wrong thing or fail to compile. These references should bind unambiguously to the Melnotro infrastructure types without any change in behaviour.

InvalidatorBase sits in a namespace under Melnotro.Designer.SystemDesign. It declares its Context property, and the parameter of Initialize, as `Infrastructure.Implementation.DocumentContext`. C# resolves that leading `Infrastructure` by walking outward through the enclosing namespaces and the imported ones. Right now it probably lands on Melnotro.Infrastructure. But any namespace or type named `Infrastructure` that is closer in scope, for example one nested under Melnotro.Designer or brought in by a using directive, would capture the lookup and break the reference. I am writing the full `Melnotro.Infrastructure.…` path instead. I prefer it to a `global::` prefix or an alias because it reads naturally and matches how the surrounding code names namespaces.

The same partial form appears in many other places and needs the same treatment: the other invalidators' `[Import]` fields, GraphicalInvalidatorAssistants, SystemDesignServerDocument's ExceptionOccurredMessage listeners, the drag helper's command list, NoteDrawingItemCreator, and PhysicalConnectionEditor. Each one should name the same type as before. No behavioural test is needed. The check is a clean build, and it should still build if a conflicting `Infrastructure` namespace is introduced.